The split container panel positions its splitters through two internal helpers on the splitter, xRd and hRu, whose names are unclear. Each only sets or returns the splitter's SplitOffset. Anyone reading the layout code has to look them up to follow it. The panel should use the offset directly, so the code reads plainly and the splitters are placed exactly as they are now.

In the panel's measure pass, the loop over splitters adds each visible docked element's slot length to a running distance. It hands that distance to the splitter through xRd, then sets ElementBefore, ElementAfter and IsHitTestVisible. In arrange, it reads the offset back through hRu to build the splitter's rect. For a horizontal orientation the offset is the x position and the splitter is splitterThickness wide and finalAscent tall. Otherwise it is the y position with the dimensions swapped. Both helpers are one-line wrappers around SplitOffset, so they add indirection and nothing else. I will assign and read SplitOffset directly and delete the two helpers from the splitter class.

Behaviour should not change. Splitters that are not hit-test visible still get an empty rect, and only indexes below the visible-element count minus one get an offset. Before deleting the helpers I need to search the project for any other callers, since they are internal. The existing splitter-drag test, SplitterDragResizesTheDockedToolWindows, should still pass. Its job is to confirm that splitters sit at the boundaries between slots and that dragging one resizes the neighbouring tool windows.